Form tests that drive button handlers stall whenever a handler shows a message box. The modal dialog waits for a click that never comes. Tests need those boxes answered automatically, the way a person would press OK, and they need to see what text each box showed.

The test helpers currently open forms and fire their event handlers directly. Many handlers call MessageBox.Show, for example the "delete all items?" prompt in frmPrincipale, and that call blocks inside a modal loop. A test that reaches one just hangs. A timer still fires while a modal loop is running, so I'll add a small disposable helper next to ProvaForm. It holds a WinForms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, finds the form whose type name is MessageBoxForm, reads its private msgbox_text field by reflection into a Testi list, and closes it.

This relies on private implementation details, so it probably only fits the WinForms runtime the project targets, and that still needs a check. Closing the box is treated as OK. An OKCancel prompt may come back as Cancel instead, which a test should pin down. The test itself should open a form, start the helper, click something that shows a box, and assert on the captured text. Disposing the helper stops the timer.